When the XA monitor reports that another instance is already running but no other process id was found, reporting the error itself crashes because the empty insert cannot be converted to a number. The message should still be displayed, with the process id shown as zero.

In the xadmRC_MONITOR_ALREADY_RUNNING case, the code sets ArithInsert1 by calling Convert.ToUInt32 on insert1 and then calls CommonServices.DisplayMessage. The existing comment already notes the problem. When CheckIfAlreadyRunning finds no other process id, insert1 is empty, and Convert.ToUInt32 throws. The intended diagnostic is then lost to an exception while an error is being reported. Whether an empty string really reaches this point, or perhaps a null, is worth checking in CheckIfAlreadyRunning.

I'd rather use UInt32.TryParse into a local and assign whatever it produces than wrap the conversion in try/catch or special-case the empty string. TryParse sets its out value to zero on failure, so an empty, null or non-numeric insert1 gives an insert of zero without any throw. I update the comment to say so. A test should pin down that an empty insert1 displays the message with ArithInsert1 zero, and that a decimal id still comes through unchanged.